The gameplay tests carry job numbers in their names, such as J13 through J27, and the header comment says it covers "the gameplay jobs (J13 to J27)". The menu tests are numbered the same way, J1 to J12. These numbers tie the suite to a numbered job list outside the code. They will go stale as soon as jobs are added, split or reordered, and they make the names harder to read. I want the tests named only by the behaviour they check, with no job numbers anywhere in the gameplay file's names or header.

Today every test method in GameTests starts with a job tag: J13LevelStartsWithTheChosenLevelRigAndWeapons, J14EnemiesSpawnOnThePathWhenNoneIsAliveAndTheClockRuns, and so on up to J27SmallBehaviours. The file's opening comment repeats the range as "(J13 to J27)". The rest of each name already describes the behaviour in full. The prefix adds nothing a reader of the test needs.

The problem is coupling. The numbers only mean something next to an external job list, and they split the suite across files by range: the menu file holds J1 to J12 and this one holds J13 to J27. If a job is added or renumbered, both the comment ranges and the method names drift out of step. Nothing in the code would catch that. The menu test file is getting the same cleanup, with its J1_ to J11_ prefixes and the "J1 to J12" range in its comment going away, so the two files end up consistent.

I could keep the numbers as trait attributes or as a trailing comment on each test. That would keep the link to the job list while cleaning up the names. But it keeps the same upkeep burden in a less visible place. The descriptive names are long and exact enough to find a test on their own. So I am dropping the numbers entirely and leaving the names as plain behaviour sentences. That means removing the prefix from each [Fact] method and trimming the header to "The gameplay jobs played through scene 4 as the example builds it…". The rest of that comment stays as it is.

I need to check that no name collides once the prefix is gone. All fifteen remaining names are distinct in this class. I should also look for anything that refers to these tests by name, such as filter strings in a run script, CI configuration or documentation that selects "J13" and the like. Those would need updating, and I still need to check whether any exist. Nothing inside the test bodies depends on the method names. Play, Do, Host, AimAt and the assertions all stay exactly as they are.

SmallBehaviours is now quite generic on its own. It was generic before too, though, and renaming it further would mean judging its contents, which goes beyond this cleanup. I'll leave that for later. The naming style stays the same: PascalCase sentences with no underscores. On the menu side the underscore after the number goes away along with the prefix, so both files now use the same style.

No new test is needed, since the behaviour under test does not change. What should hold afterwards is that the suite still discovers and runs the same fifteen gameplay facts, all passing. A quick search for "J1" through "J27" across the test project should come back empty.